The lucky wheel sometimes comes to rest past the edge of the drawn slot, so the pointer lands on a neighbouring prize. Also, when the top prize, a drink, is drawn, the reward panel does not show that drink's picture before it is claimed.

Each slot on the wheel spans 45 degrees. The code picks a base angle from the roll `z` and adds `endAngle`, drawn with `UnityEngine.Random.Range(1f, 46f)`. The float overload of Range can return its upper bound, so an offset above 45 pushes the stop into the next slot. I am narrowing the range to 1..44 rather than moving the base angles, because the base angles match the slot layout. This leaves about a degree of margin at each edge, so the wheel never stops exactly on a boundary. I am updating the comment to match.

For the display, when `rewardIndex == 0` I set `getRewardImg.sprite` to the Image sprite of `fourStarDrinks[rewardDrinkIndex]`. `rewardDrinkIndex` must already be chosen by this point, and that still needs a check. A test should confirm that every final angle falls strictly inside its slot, and that the shown sprite matches the drawn drink.